The tests all use one database file in the test host's folder, and every worktree's test runs share that folder. Runs in different worktrees therefore read and write each other's data, and rows one test inserts leak into later tests. Each test should start from its own untouched copy of the shipped default database, kept in that test's own folder.

Right now the FormTest constructor resets the licence globals, creates Dir, and opens a new main window. The database the form opens is located from Application.StartupPath and G_Config. That folder is the test host's, and the test runs of all worktrees share it. New tests such as DesignTests insert product rows through ExecuteSQLite, so anything they write stays behind for the next test, or for a run in another worktree.

My plan is to point G_Config into Dir before the form is built, then copy the shipped Pristine.db over it each time, overwriting any old copy. Starting every test from a fresh copy is simpler than cleaning up rows afterwards. G_Config needs to be relative to StartupPath, because the application probably builds the database path from the two. I reach Dir by climbing one "../" for each segment of StartupPath, and this assumes '/'-separated, rooted paths. A test should show that rows inserted in one test are absent in the next, and that the database file sits under Dir.